The color quantizer's palette and map files are located by gluing the file name onto the resources folder path. This only works if that path happens to end with a separator, so the files may not be found on some setups. Resource file locations should resolve reliably regardless of how the resources folder is configured.

Right now the controller builds the palette and map paths by appending "StandardPalette.palette" and "StandardPaletteMap.map" directly to IPlatformPathManager.ResourcesPath with string concatenation. That quietly depends on ResourcesPath carrying a trailing separator. If it doesn't, the filename fuses with the last folder name and LoadPalette or LoadMap fails when the controller is constructed. The comment already says a missing file surfaces here. My fix is to have the path manager resolve a resource filename itself, so joining the parts and handling separators lives in one place.

I could patch this call site with Path.Combine, but other places probably concatenate ResourcesPath the same way, so I should search for that pattern and switch those too. GetResourceFilename needs to exist on IPlatformPathManager and on every implementation. A test should check that it returns a correct path both with and without a trailing separator on the resources folder.